On Windows, a configured serial port such as "COM3" is not a file path, so the app always falls into simulation mode even when the real port is plugged in. The app should use the real port when it exists, whether it is a device file or a named serial port.

Right now the link is simulated when debug firmware or app-update mode is on, or when File.Exists(serialSettings.PortName) is false outside design mode. That check works for Unix device paths like /dev/ttyUSB0. It fails for Windows port names like COM3, because those are not files, so real hardware never gets used there. I could drop the file check, but then a missing port would no longer fall back to simulation. Instead I'll treat the port as present if it exists as a file or appears in SerialPort.GetPortNames(). The name comparison ignores case, since users may type "com3". The design-mode exclusion and the debug flags stay as they are.

GetPortNames needs System.IO.Ports and LINQ's Contains; I'll still confirm those usings are present. A test should pin down three cases: an enumerated port name counts as real, a lowercase variant of it matches, and an unknown name still simulates.